In BoatGameLevelMenu, the field that holds the game type copied from the context is called menuState. That name suggests a menu screen state, not the game mode that picks the GUI layout. The field should be named so readers understand what it holds.

Each update, the class copies ctx.gType into a private float, menuState, which starts as Context.G_DEFAULT. OnGUI then compares it against Context.G_DEFAULT and Context.G_BALPOP1 to choose between OnGUI_Default and OnGUI_Balpop1. The comment above the copy already says OnGUI picks its layout from "this copy of the game type", so the field name contradicts its own documentation. Someone reading OnGUI could think there is a separate menu state machine. Renaming it to gameType matches the source field ctx.gType and the comment. I prefer this to adding an explanatory comment at each use, because the name then carries the meaning everywhere it appears.

The field is private, so only this class should reference it. I update the declaration, the assignment and both comparisons together. The type stays float and the default stays Context.G_DEFAULT, so behaviour is unchanged. There is nothing new to test beyond checking that both layouts still show for their game types.